When I export an audit trail to CSV, each data row carries one more field than the header. The hidden time column still goes into the rows, so the values sit under the wrong headings. Rows should hold the same columns as the header so the file lines up.

The audit export in generateAuditCsv walks every column of Static.gridViewAuditsT for each row, from 0 to cols, and appends each cell value whatever its state. The header lists only Index, Date, User, Type, Description, old, New, UM and Note. The Date cell already holds the full date and time, and the separate time column is probably hidden in the grid. So the header leaves that column out but every row still includes it, and from that point each value moves one heading to the right. The simplest fix is to skip any column whose Visible is false inside the per-row loop. That makes the rows follow the same rule the header appears to use. Hard-coding a column index would break as soon as the grid layout changes.

One edge case is the j == 0 branch. If column 0 were ever hidden, that special handling would be skipped too. It is worth a look, though the Index column is presumably always visible. The test should open the Test2850 audit file and generate the CSV. It should check that the header line is unchanged at index 4 and that the list has 10 entries. It should check that the third data row starts with "0003;", then the full timestamp, then ";oper[OPERATOR];". Last, every data row should contain exactly nine separators, the same as the header.